Two problems in a classic run. First, with chill mode on, the points gained for a word never appear: the score pop-up stays invisible for its whole short life. In chill mode the points should show at once at full size and opacity, with no animation. Second, a tile dropped on the last slot's insert marker should take that slot, and clicking it should send it back to the hand, just as with the other slots.

Chill mode probably reaches the effects as `soberMode`. In that mode `PointEffect.Play` sets the text's scale to zero and its alpha to 0. It then skips every tween and runs only the 0.4 s interval, so nothing ever shows. The normal path has the opposite fault: it starts at scale one and alpha 1, so the fade and grow it appends have nothing to animate. The fix is to swap the two starting states: full scale and alpha 1 in sober mode, zero otherwise so the tweens play. I prefer this to adding tweens in sober mode, because chill mode should show the value plainly and at once. `LetterEffect` and `MultEffect` copy the same flow and share the same inverted values, so they need the same swap and updated comments. Otherwise the letter and multiplier pop-ups stay hidden while the points appear.

For the test, I turn chill mode on through the options menu and check `gm.options.chillMode`. Then I start a classic run, type "dozes" and press Return. The effect lasts only about 0.4 s, so I wait until an active `PointEffect` exists and check its text right away: alpha 1 and scale one. That needs TMPro and UnityEngine imports. In the existing run test I also drag tile_r onto case9/insert and check that case9's tile holds 'r'. Then I click it and check that 'r' is back in the hand. Why that drop fails today still needs a look, probably in how the last slot's insert marker is matched.